When a player lacks the entry fee for the next rally, the shop offers a coin top-up whenever the rally has any coin cost, even if coins are sufficient and only diamonds are short. The top-up offered should match the currency that is actually short.

Right now, in the insufficient-funds branch, RaceShopView picks the top-up path by checking whether nextRallyConfig.EntryCoins is positive. If the rally costs both coins and diamonds, and the player has enough coins but not enough diamonds, we still call CurrencyManager.Instance.NotEnoughCoin. The amount we pass is EntryCoins minus coin, which in that case is zero or negative. So the player is pushed toward buying coins they don't need, and the real shortfall in diamonds is never offered.

The fix is to branch on coin being below EntryCoins. Coins get priority when they are short; otherwise the diamond top-up runs. I'll update the comment so it says the same thing. When both currencies are short, only the coin prompt appears. That matches the current single-prompt flow, so I'm not chaining the two prompts.

Tests should cover three cases. Enough coins but too few diamonds should open the diamond prompt. Too few coins should open the coin prompt with a positive shortfall. Both sufficient should still go to GoArenaMatchPanel.